The StreamFormat enum now has one canonical set of member names, but this file still refers to the old Ascii and RemoteAscii members, so it no longer builds. Its stream-format checks should use the current names and behave as before for ASCII and remote-framed streams.

SetCommandMode branches on s_Config.IsType(StreamFormat.Ascii). The later check that reports whether commands are being received tests Ascii or RemoteAscii, and then returns m_bReceivingCommands || m_bReceivingBootLoaderCommands. The enum has settled on names like ASCII, A5, LsStuff, ByteStuffed and Nsh. Other callers are moving from their own spellings, such as AsciiNum, StreamFormatAscii, ePlainText and A55A, so the old members probably no longer exist. Ascii becomes ASCII directly. RemoteAscii has no same-named successor. The formatter factory now builds the A55A formatter from A5, so A5 is probably the right match for the remote framing. I want to confirm that before I commit to it. I am not adding compatibility aliases to the enum, because that would keep the drift the other files are removing.

IsType needs a look too. If it tests flags, a combined value such as ASCII | Nsh should still satisfy IsType(ASCII), and that only holds if ASCII is not zero. A test should pin down three things. An ASCII config takes the command-mode path. An A5 config reports the receiving state. A byte-stuffed or load-stuffed config returns false.